Generating album thumbnails leaks GDI+ resources. Each run leaves fonts, brushes, the graphics context, the full-size bitmap, the thumbnail image and the image attributes undisposed. Over a large library this drains GDI handles and memory. Thumbnail output should stay exactly as it is today, just without the leak.

Right now the thumbnail path builds two Font objects and two SolidBrush objects inline as arguments to Imaging.Fit2TextMultiLineIntelligent and never disposes them. It also creates the bitmap bm, its Graphics g, transparantImageAttributes, and the thbm returned by AlbumDataManager.GenerateMusoThumbnail, then returns thumbName with all of them still alive. In a batch over many albums the finalizer can't keep up, so GDI handles pile up. I wrap the fonts and brushes in using blocks around the fitting call, which keeps the call unchanged. I dispose thbm, the image attributes, g and bm explicitly after SaveCopy and before returning.

Disposing these in finally blocks would hold up if something throws, but these objects are created earlier in the method. Restructuring that much is a larger change, and what I need is for the normal path to stop leaking. The explicit disposes still won't run if an exception is thrown before the return, so that leak stays. I need to check that GenerateMusoThumbnail doesn't keep a reference to bm and that SaveCopy is finished with thbm when it returns. A test should generate many thumbnails in a loop, confirm the process's GDI object count stays flat, and check that the files written are unchanged.